The rounded text box control has three related problems. Toggling the clear-button property at runtime does nothing visible until something else forces a repaint, and a stale hover state can linger once the button is turned off. Partial repaints draw the rounded fill and border around the dirty clip area rather than the control's outline, so artifacts appear. Painting and text measurement also leak GDI brushes, paths and graphics objects. The property should take effect immediately, partial repaints should look right, and these resources should not leak.

Right now the setter for the show-clear-button flag only stores m_isShowClearButton. Nothing repaints, so the button stays visible or missing until some unrelated invalidation happens. If the pointer was over the button, m_hotArea keeps pointing at it after the button is turned off, and the hover face probably sticks. So when the flag turns false I clear m_hotArea. I also call ResetFace() and Invalidate() on every change, so the face and the layout are redrawn whichever way the flag moves.

In the paint routine, the arc path and the border both come from e.ClipRectangle. That is only the invalidated region, so a partial repaint draws a small rounded shape inside the control, which leaves artifacts. I build the path and the border from ClientRectangle instead. The parent-color fill still uses e.ClipRectangle, and that is correct because it only needs to cover the dirty area. Each paint also allocates two SolidBrush objects and a GraphicsPath and never disposes them. The tail or suffix placement calls CreateGraphics() just to run MeasureString and then drops the Graphics. I wrap all of these in using blocks. TextRenderer could replace the measuring, but it measures differently from MeasureString and would shift the suffix offset, so I keep MeasureString.

A test should toggle the property at runtime and check that the control invalidates and that the hot area is cleared. It should also invalidate a small sub-rectangle and confirm the border is still drawn along the full client outline. Paint still depends on Parent being non-null, and that stays unchanged.